Calling this procedure wrapper without an IoAllFailed value throws a null reference error. That happens both in the field-based Invoke, when it copies the ref result back, and in the nullable-bool convenience overload, when it converts the result. Callers who don't care about that output should be able to pass null and still get the return value and IoFailedTableName back normally.

In the nullable overload, a null IoAllFailed turns _IoAllFailed into null before it is passed to the field-based Invoke. Inside that Invoke, after WrappedScript.Invoke runs, the copy-back reads IoAllFailed.IsAnchored with no null check, so it fails there. If it got past that, the overload would still cast the null _IoAllFailed to bool to build a new Nullable<bool>, which fails again. The comment at that spot even says the null case goes unchecked. It is also worth checking how PrimitiveToArgument behaves when handed a null field, since it runs before either of these.

I'll fix both spots the same way. In the copy-back, I'll make the existing IsAnchored test also require IoAllFailed to be non-null. In the overload, I'll cast only when _IoAllFailed is present and otherwise leave IoAllFailed as it was, which is null, and update the comment to match. IoFailedTableName gets the same unguarded IsAnchored check, so it has the same issue. I'm leaving it alone because this task is only about IoAllFailed. A test should call the nullable overload with IoAllFailed null and confirm that it returns, that IoAllFailed stays null and that IoFailedTableName is filled in. A second test should pass a value and confirm it still round-trips.